When an item is added to the order, the line total is worked out from the price typed into textBox5 and the quantity. A price with decimals, such as 2.50, fails because it is parsed as a whole number. Prices with cents should be accepted and multiplied by the quantity to give a correct line total.

In two places the line total label6 is built by running textBox5.Text through Convert.ToInt32 and multiplying by the quantity. In the first, the quantity is label9, which is textBox1 normalised through Convert.ToInt32. In the second, it is textBox1.Text converted directly. Convert.ToInt32 on "2.50" throws. The comment in the first block says a throw inside the try leaves the remaining fields unread. So a decimal price probably stops the kitchen, tax and stock values from loading as well. The existing comment even says the price must be a whole number, so that comment has to change too.

I will parse the price with Convert.ToDecimal rather than double, so money stays exact and the ToString output doesn't pick up float noise. The quantity stays a whole number. In the first block I can convert label9 to decimal, since it is already a normalised integer string. In the second block, decimal times int promotes cleanly. Convert.ToDecimal follows the current culture, so whether "2,50" or "2.50" is accepted depends on the locale. That probably needs a look.

A test should pin down a few cases:
- Price "2.50" with quantity "3" gives "7.50".
- Integer prices still give the same totals, for example "5" × "2" gives "10".
- Non-numeric price text still throws as before.